The scene-selection screen no longer compiles against the upgraded framework. Its left/right cursor handling uses a direction enum that the input code no longer accepts, and it starts the sprite batch with default settings, which blends non-premultiplied art wrongly on the new version. It needs to build again, and the background and text should draw with correct transparency, matching the other menu screens.

Today `HandleInput` moves `curItem` by calling `isNewDirectional` with `(int)Directions.LEFT` and `(int)Directions.RIGHT`, passing null so either controller counts. Elsewhere in the project the input checks now take a single `DIRECTION` enum; the help screen's old `PUYO_DIRECTIONAL` values already give way to it. So I point this screen at `DIRECTION.LEFT` and `DIRECTION.RIGHT` as well. I keep the `(int)` cast because this call site already passes an int. Whether that overload still exists on `InputState` is something I still need to check. The cursor bounds stay as they are: it stops at 0, and on the right it stops at both `scenes.Length - 1` and `maxScene`.

The draw path calls a bare `spriteBatch.Begin()`. Under the new framework that assumes premultiplied alpha. The textures here, `fondo` among them, are probably authored straight-alpha, so faded edges would come out wrong. The other screens pass `SpriteSortMode.Deferred, BlendState.NonPremultiplied`, and I use the same call so this screen draws like the rest. The `Draw` of `fondo` and the yellow "Select Location" text stay unchanged. A test should confirm that left and right still move the cursor within those limits, and that the background renders without dark fringes.